When the UWP websocket's Open fails to connect, for example because the server is unreachable, the failure disappears. Open runs as async void, so the caller cannot catch the exception and no Error event fires. Connect failures should be reported through Error, the same way send failures already are.

Today Open awaits messageWebSocket.ConnectAsync(m_Server) directly inside an async void method. The current comment admits that a failed connect is not reported through Error and cannot be caught by the caller. The exception escapes into the synchronization context, where it is either unobserved or crashes the app, and messageWriter stays null. I cannot make Open return a Task without changing its signature, and callers probably depend on that signature. So the practical fix is to catch around ConnectAsync and raise Error with a SocketErrorEventArgs carrying the exception. That uses the same pattern the send path uses.

After raising Error, I return early so the DataWriter is never built on a socket that did not connect. If nobody subscribes to Error, the failure is simply swallowed, which matches how sends behave. The comment above the connect call needs rewording. A test should pin down that connecting to an unreachable server fires Error exactly once with the exception set, and that a later Send does not throw on a null writer. The send path's handling of a null writer still needs a look.